The test helpers for clicking form buttons and dismissing message boxes are duplicated across several test files, each with its own timer and reflection code. They should live in one shared place, so every test drives forms and captures dialog texts the same way.

Right now the Dialogs class is defined in the KYC transfer test file, even though other tests use it too. That class runs a timer that closes open forms and collects their private string fields. Meanwhile another test file has its own timer loop that looks only for "MessageBoxForm" and reads "msgbox_text". A third file has a private static Click helper, and another calls btnAPIHolding_Click through reflection inline. The copies have drifted apart: different timer intervals, different ways of reading the texts.

I'll move Dialogs unchanged into the shared Database helper file and add a public Database.Click next to Query and Execute. That file then needs the System, Collections.Generic, Linq, Reflection and Windows.Forms usings. Every call site switches to Database.Click, and the local Click that handles several handlers wraps Dialogs instead of running its own timer. One behaviour difference: Dialogs closes every open form and not only message boxes, so the existing assertions on the collected texts need to keep passing after the switch.